The detailed close history test for the Forex script reads the first row of the close history data three separate times: once to bind the cell and twice in its assertions. It should fetch that row once and reuse it, so the test is easier to read and plainly checks the same row it binds.

Right now the test builds a cell from the list's ItemTemplate and sets its BindingContext to Vm.CloseHistoryViewModel.Data.First(). It then calls First() again in each of two Assert.Contains checks: one for ScriptName and one for the "Account : " text. Each call probably returns the same object, but the repetition is noisy. It also hides the intent that the labels must come from the very row the cell is bound to. If Data were ever re-evaluated or reordered between calls, the assertions could quietly check a different row.

I'll pull the first element into a local called row, bind the cell to it, and use row.ScriptName and row.Account in the assertions. The Forex currency check through Assert.All stays as it is. Its lambda parameter is also named row, which shadows the new local. That probably needs a check against the project's C# language version, and if it won't compile I'll rename one of them. The test's behaviour and what it asserts don't change.